The title invite-pop test in ConnectionLayoutJobsTests reaches the controller in two different ways. It looks the controller up through a hard-coded "/GlobalScripts" scene path, and it also uses the static Instance. If the controller moves in the Title scene hierarchy, the test breaks. Worse, the two routes could silently point at different objects. The test should reach the controller one consistent way that does not depend on scene layout.

Right now the test loads the Title scene and gets `invite` by calling GameObject.Find("/GlobalScripts").GetComponent<GUI_TitleInvitePopController>(). It sets TitleParent's position and scale on that object. A few lines later it switches to GUI_TitleInvitePopController.Instance to read InvitePopChild and to call ShowInvite and HideInvite. The parent and position checks run against one reference and the show/hide checks against the other. The test only holds together if both point at the same component. That also ties it to the controller living on a root object named GlobalScripts, which has nothing to do with the slide behaviour under test.

I'll set `invite` from Instance once and use that local everywhere, so every assertion goes through the same object. I prefer this to keeping the Find path and dropping Instance. The singleton is what the production code probably relies on, and it doesn't care where the component sits in the hierarchy. One edge case needs a look: Instance has to be assigned by the time Run(0.2f) starts after LoadScene. The old Instance calls came only after Run(0.2f), so I am adding a new dependency. The expected values (the 7, 0 and 20 y positions and the parent's local position) stay exactly as they are.